In the "Algorytmy KP - test okna dopisywania" window, once an algorithm number is entered and its parameters load, typing into the "Wartość" cell of the parameters grid does not behave as it should. Typing a digit should open the parameter editor with that digit already in it, and the following keys should add to it. Typing 7 then 5 should give "75". A user should not need to type the first character twice or open the editor first. I want this fixed and covered by an automated test that drives the window the way a keyboard does.

The test file already covers the algorithm dictionary from part 003. The program menu opens the dictionary window with the permission, and choosing an entry returns the algorithm with its parameter types and descriptions. Nothing yet exercises the window that adds or edits an algorithm, and in particular nothing checks typing into the parameter grid. The complaint is that the first keystroke in a "Wartość" cell does not reach the editor. The editor most likely opens on the key-down, and the character that follows never gets to it.

The grid is a C1FlexGrid wrapper that holds a DataGridView. Keyboard handling probably happens in two places: the inner DataGridView gets the key-down and starts editing, and the wrapper's Editor is what the user then types into. If the WM_CHAR that comes after the key-down is not passed on to the editor that has just appeared, the first character is dropped. The fix belongs in the grid or the window code. My job here is to pin the behaviour down so it stays fixed.

The main choice is how to simulate typing. Setting Editor.Text or calling OnKeyPress directly would skip the exact route that fails, which is a real WM_KEYDOWN followed by WM_CHAR through the message queue. So I post both messages through XplatUI.PostMessage, reached by reflection because the method is internal to the WinForms assembly. I look the method up by name and by having four parameters, and I build the message type from its parameter type with Enum.ToObject, using 0x100 and 0x102. The virtual key is the uppercase character. For the second character I post only WM_CHAR, straight to the editor, because by then the editor owns the focus and I am testing only that it appends.

The window is modal and is opened through menu.Wywolaj on the "Algorytmy KP - test okna dopisywania" item, so a WinForms Timer drives the steps at a 300 ms interval. The steps run in order. First it sets the number 900302 in the TextBox inside pskNrAlgorytmu and moves focus to the grid. Next it waits until the grid has rows below the fixed ones, selects the first data row in the "Wartosc" column, and sends '7' to the inner DataGridView. Then it waits until siatka.Editor exists, is visible and is focused, and sends '5'. Finally it reads Editor.Text and closes the window.

Edge cases matter here. Rows load asynchronously after the number changes, so the row-count condition guards that. The editor may appear before it gets focus, so I require Focused before sending the second key. If anything hangs, the counter stops the timer after 40 ticks and closes every open form, so the modal call returns, the timer is disposed, and the assertion fails cleanly instead of blocking the run. The window also needs a display, such as Xvfb, which the file header already mentions, and I add a sentence to that header describing the new scenario.

The assertion is that the text read is exactly "75". That covers both halves of the complaint: the first character is not lost and not doubled, and later characters land in the same editor. The test uses algorithm 900302, one of the test's own rows 900301–900302, which the file already removes at the end, so it adds no new data to clean up.